Several test classes each declare their own private helper that reads a Save_Json file and parses it with LitJson. Some inline the same JsonMapper.ToObject(Save_Json.FileLoad(...)) call instead, and WorldScene has a public copy. The duplicates should go, so that every test reads and parses a saved file the same way from one shared place.

In TitleTest, a private static Load(name) returns JsonMapper.ToObject(Save_Json.FileLoad(name)). The tests use it for the "savedata", "tutorial", "Achievement" and "stamina" checks. ResultTests and ConfigTest carry the same Load method. StoryTest, SelectOtogamiTest and MenuTests write the expression inline. WorldScene exposes the same thing as a public static Saved. Because of this spread, several files import LitJson only for that one expression.

I'll put a single protected static Saved(string) on the GameTest base class, importing LitJson there, and delete the copies. This assumes every affected test class derives from GameTest directly or through PlayerTest, which I still need to confirm. I take the name Saved rather than Load because WorldScene already uses it, so its callers probably keep working. I'll check that they reach it through a test class and not through WorldScene itself. In files where the call was the only LitJson use, the using goes too. TitleTest keeps a direct JsonMapper.ToObject<Organization> call, so it still needs LitJson. The behaviour stays the same, so the existing assertions are the test: they must compile and pass unchanged.